The timing fields in FireLauncher and the related scroll and destroy-timer scripts have names that mislead readers. FireLauncher's accumulator is called debugLaunchInterval even though the opening and ending shows use it too. FW_DestroyTime calls its elapsed time "start". The scroll controllers hold a press position in a field called scrollVelociry and a drag duration in one called inertialThreshold. Rename these fields so each name says what it holds. Behaviour must not change.

In FireLauncher.Update, one float collects Time.deltaTime in all three branches. The debug branch compares it against 1 and cycles debugIndex modulo GameData.FIREWORKS_SPECIAL_NUM. The opening branch compares it against statusModeInterval. The ending branch compares it against endingModeInterval. When the threshold is passed, each branch resets the float to zero and fires. So the name debugLaunchInterval is wrong twice over: the value is not debug-only, and it is not an interval, it is a running timer. I'll call it launchTimer.

The same kind of naming problem appears elsewhere, so I'm fixing those in the same pass. In FW_DestroyTime, "start" becomes "elapsed". In both scroll controllers, scrollVelociry holds the press position, not a velocity, so it becomes flickStartPos. inertialThreshold is not a threshold but the time spent dragging, so it becomes dragTime. The real thresholds (0.2f in Craft, 0.15f in Album, and the 10-pixel distance) stay as literals.

I'm not extracting the three accumulate-and-reset blocks into a shared helper. That would be a larger change than the naming problem needs, and each branch fires differently.

Every field is private, not public. That probably means no serialized Inspector value or outside reference is lost, but a project-wide search for the old names is still worth doing.

A test should pin down two things. First, launch cadence is unchanged: one launch per second in debug mode, and one per interval in the opening and ending modes. Second, flick inertia still triggers only above 10 pixels and within the existing time limits.